PlayerBasicData.Equals treats two records as different when their FormNormPosition, MarkPlayerDbId or TeamDbId hold equal values in separate instances. Records that carry the same data should compare equal, so that lookups, deduplication and change detection behave as expected.

Today Equals casts FormNormPosition, MarkPlayerDbId and TeamDbId to Object before using ==. That makes each check a reference comparison, as the comment above the return already says. Two records built separately with equal Vec2 and DatabaseId values therefore compare unequal. If those types are structs, each cast boxes a fresh copy, and the check probably never succeeds at all. I plan to compare these three fields with object.Equals. It treats two nulls as equal and a null on one side as unequal, and otherwise calls the type's own Equals. Calling FormNormPosition.Equals directly would throw on a null field. Using == without the casts depends on operator overloads that may not exist. The other fields, TeamId, ShirtNumber and IsStarPlayer, keep their == checks.

This only helps if Vec2 and DatabaseId override Equals with value semantics, so I need to check that. GetHashCode must also stay consistent with the new equality, which needs a look. The comment describing reference equality probably needs revisiting too. The same cast pattern appears in many other Ebx types and should get the same treatment. A test should confirm three things. Separately built records with equal field values are equal. Any differing field makes the records unequal. Null fields on both sides compare equal, while a null on only one side does not.